Several identifiers in the DDS components carry misspellings. Examples are the public method UpdateSelectTopicNmaeList, loadddsFile, _MsgStuct, _selectedVarialbeItem, bllockCode and DdsAssebmlyInfoName. The typos make the code harder to read and harder to search. They should be spelled correctly everywhere, with no change in behaviour.

In this view model, the IsCheck handling calls Parent.UpdateSelectTopicNmaeList() before it recalculates the "all" state. A public UpdateSelectTopicNmaeList() forwards to Parent when there is one. The chain ends in the parent view model's bool-returning method, which rebuilds SeleteTopicNameList from DisplayFilterConiditions. A view's click handler also calls the child's version. These are ordinary method calls with no reflection or string lookup, so the compiler catches every call site. Renaming the declarations and all callers together is safe. I probably still need to check the XAML and any other assemblies for a reference by name.

I am fixing the other plain typos in the same pass: loadddsFile, _MsgStuct, _selectedVarialbeItem, bllockCode and DdsAssebmlyInfoName. The literal "DDSAssembly" stays untouched. I am deliberately leaving SeleteTopicNameList, FilterConiditionDisplayViewModel and SeleteVaribleGuid alone, because they may be bound or serialized. Behaviour must not change, so a build plus the existing topic-selection checks should pin it down.